The code generator's method for putting an error message into the compiled output is called AddError. That name hides what it really does, which is append an error entry to the emitted code stream. I want it renamed to AppendError so the name says this. Every caller, including the external-function-call checks, should keep reporting the same errors as before.

The method only calls m_code.AppendEntry with a StringEntry of type Error. It does not collect errors in a separate list, yet the name AddError suggests it does. The name AppendError matches the AppendEntry it wraps. In this file there are two callers in the external-call handling. One rejects structured value types among the inputs: when a type is not scalar and not a union, it falls back to TypeClass.DWORD so that index-based lookups stay aligned. The other rejects a structured return value, also falling back to DWORD. Both keep their message text and their fallback. Only the method name they call changes.

I am renaming the method rather than keeping AddError as a forwarding alias, because two names for one action would invite confusion. Every other call site in the project needs the same update, so I'll search for remaining uses. The compiler catches any I miss. A test should confirm that passing a structured parameter or a structured return type still puts the same error entries into the output.